A Megagun boss that faces the player by a mirrored scale, placed on the player's left with a negative x scale, should shoot toward him. Today its bullets keep the unflipped heading and fly away. The boss tests only cover an unflipped boss on the right, so this gap goes unnoticed. The character tests should also show that an enemy still reacts to hits after it is deactivated and re-enabled.

The Megagun's shot builds a base direction (-1, factor) and turns it into world space with TransformDirection. That follows rotation but ignores scale, so a boss flipped by localScale.x = -1 still fires toward negative x. I'll switch to TransformVector, which applies the scale. After it the result is normalised to speed 20 as before, so the spray stays within ±sprayValue and the speed is unchanged. I am not adding a facing flag, because the scene already expresses facing through scale and the bullet should follow it. The boss HP bar test is the natural place to pin this down. I'll move the boss to x = -8 with a mirrored scale, and move the player to +20 instead of -20, so he leaves on the side away from the boss and the frame still hides. Whether that test should also assert the bullets' heading needs a look.

In the blood-splatter test I'll turn the enemy off and on again before the second shot. The next Shoot and Run then have to hit it as before, which probably catches any hit or splatter state that is set up only once and lost on re-enable.